In the expedition picking view, items the user has selected vanish from the item list in one of the sorting branches. They end up in neither the unchecked group nor the checked group, so a selected item simply isn't shown. Selected items should stay visible in this branch, grouped like every other item by whether they are checked in the document, and sorted by name.

In the else branch, the code builds two lists from ListOfPolozek. Unchecked items are those where IsPolozkaZkontrolovanaVJednomDokladu(this, false) is false, and checked items are those where it is true. Each list is sorted case-insensitively by Name using the current culture. Both filters also require IsSelected == false, so any selected item is excluded from both lists. The comment admits this openly. That explains the bug: the list is probably rebuilt from these groups, and selecting an item silently drops it.

One option is a third group for selected items. Another is to place selected items ahead of the others. This branch has no such ordering, and the request is only that selected items not disappear. So the simplest fix is to drop the IsSelected condition from both predicates, letting every item fall into exactly one group by its check state. I also need to rewrite the comment so it no longer describes the dropping. The other branch, where selection may be handled separately, still needs a look for consistency. A test should select an item in this branch and confirm that it appears once, in the correct checked or unchecked group, in name order.